When a property batch arrives for the adaptive mixer control, any batch that contains even one property owned by this instance causes every property in the batch to be applied, including ones owned by other instances. With several mixer instances open, their coordinates and settings bleed into each other. Each instance should apply only its own properties.

Today the handler unsubscribes UIPropertyChanged from the SimulationViewModel and then checks whether any of args.NewProperties has OwnerUid equal to Uid. If one does, it loops over the entire NewProperties collection and applies each entry by name, starting with "Coordinates", no matter which instance owns it. The UpdatedProperties block has the same shape. The comment even says so: the ownership check gates the batch but does not filter it. So when a batch mixes properties from two instances, this instance takes on the other instance's values, and the last one processed wins.

The smallest fix is to keep the Any guard as the early-out and filter each loop by p.OwnerUid == Uid. The guard now does no more than skip empty work, and the comment should say that only owned properties are applied. A test should send a mixed batch, with "Coordinates" for this Uid and for a foreign one, through both the new and updated paths, and check that only the owned value is applied.